In the test fixture, the room-setup helper AddRoom hands back the room object it creates, but no test uses that value. Simplify the helper so it only registers the room and binds the bot to it. Test behaviour must not change.

AddRoom currently builds a RoomControll.RoomDataGroup from a uuid, a state and one bot. The group's RoomData holds a single WAIT RoomPlayerData for the bot, and the group itself holds an empty m_Arry_UserList. The helper keeps the group in a local, adds it to RoomControll.RoomDataList, sets bot.m_roomUUID, and then returns the group. The return value is probably dead: tests that need the room most likely look it up by uuid in RoomDataList, as RemoveRoom seems to do. The only cost is a misleading signature that suggests callers should hold onto the instance.

I'll make the helper return void and put the object initializer straight into the Add call. I'm keeping the assignment order the same: the room is added first, then the bot's UUID is set. Before doing this, I still need to search the file for any caller that assigns or chains the result, because that caller would stop compiling and would have to look the room up instead. Test outcomes should not change at all.